The list-of-values operations, GetSchemaManageLOV and ManageLOV, pick their behaviour from a bare integer mode: 0 for add, 1 for edit, 2 for delete. Nothing in the gateway or in the NumberGenerator screens that call it says what those numbers mean. A reader has to cross-check each caller against the gateway to know which schema and which database action a call gets, and a wrong digit passes unnoticed. I want every mode check and every call site to name the operation it means. Behaviour must not change.

Today both gateway methods branch on iMode with literal comparisons. In GetSchemaManageLOV, mode 0 builds INPUT_MAIN with template, block and list columns plus INPUT_DEPENDENT_BLOCK_DETAILS. Mode 1 builds a smaller INPUT_MAIN with NGEN_LIST_ID, VALUE and DESCRIPTION. Mode 2 builds one with only PROCESS_ID and NGEN_LIST_ID. ManageLOV uses the same three numbers to choose between inserting a value, updating NGEN_LIST_VALUES.DESCRIPTION, and deleting from NGEN_LIST_DEPENDENT_VALUES and related tables. The callers in NumberGenerator pass 0, 1 and 2 directly. One of them has a comment asking that the schema call and the manage call be kept in step, which shows how easy these numbers are to mismatch.

NucleusEnumerators already carries ReturnCode_Nucleus, and I'm using an Operation enum with ADD, EDIT and DELETE members that it probably already holds. I need to confirm its member values are 0, 1 and 2 in that order, because the change has to be purely cosmetic. I compare against (int)NucleusEnumerators.Operation.X and leave the parameter type as int. Changing the signature to take the enum would be cleaner, but it would break the public method shape that every caller binds to. I'm not ready to do that across the project in the same step. Keeping int also means any caller I miss still works unchanged.

Every call site has to change with the gateway: the add and edit paths in two NumberGenerator files, and the delete path in a third. Each must use the same enum member for its schema call and its manage call. Some callers compare return codes against ERROR, others against Failed or against -1 cast from the enum. I'm leaving those comparisons alone, since they are outside this task. Modes outside the three members still fall through every branch, as they do now.

A test should confirm that GetSchemaManageLOV with each Operation value produces the same table and column set as the old literal did. It should also confirm that an unknown mode still matches no branch. It would also check that ManageLOV under ADD still writes the new NGEN_LIST_ID back into the input row.